A grid with no row limit (MaxItemsPerRow of -1) set to horizontal does not show its items; it should lay them out in a single row. The list renderer also keeps listening to collections it no longer shows. When ItemsSource is replaced, the old collection keeps its change handler, so edits to it still reach the renderer. When the renderer is disposed after Element is gone, the current source is never detached. Both leak the renderer and can make it react to data it no longer displays. Replaced and disposed sources should be let go, and only the current source listened to.

Today, when MaxItemsPerRow is anything other than 1, the renderer builds a GridLayoutManager and passes the raw MaxItemsPerRow as the span count, and the GridSpanSizeLookup gets the same raw value. With -1 that is a negative span count. The comment says UpdateGridLayout sets the real span later, but that is probably only done for vertical grids; I still need to confirm that in UpdateGridLayout. A horizontal grid with no limit is therefore left with an invalid span. As far as I know, Android's GridLayoutManager rejects a span count below one, which would explain why nothing is shown.

I clamp the span passed to GridLayoutManager to at least one with System.Math.Max. I considered computing a span for horizontal grids, but one span is exactly a single row in a horizontal grid, which is the wanted outcome. A vertical grid still gets its span from UpdateGridLayout, so its behaviour does not change. The span lookup should then read gridLayoutManager.SpanCount rather than MaxItemsPerRow, so the lookup and the layout manager can never disagree. I update the comment about the layout choice to match.

The subscription problem comes from SubscribeOnItemsChanged and the teardown path both reading Element?.ItemsSource. By the time the handler runs on a source change, ItemsSource already points at the new collection. The "unsubscribe first" step therefore detaches from the new one, which was not yet subscribed, and the old one keeps its handler. The existing doc comment even admits this. On dispose, the base class is torn down first, so Element can be null and the null-conditional silently skips unsubscribing.

The fix is to remember the source I subscribed to in a field, _itemsSource. SubscribeOnItemsChanged unsubscribes from that field, stores the current Element?.ItemsSource, and subscribes to it if it is an INotifyCollectionChanged. Teardown unsubscribes from the field too, so it no longer depends on Element being alive. A null or non-observable source simply leaves nothing attached. I update both doc comments to describe the new behaviour.

For tests, I want a horizontal grid with -1 and five items to show its items laid out along one row, with every top at zero. I also want an ObservableCollection subclass that counts listeners by overriding the CollectionChanged event accessors. After swapping ItemsSource, the old source should have zero listeners and the new one exactly one. Mutating the old source should leave the shown items matching the new source. After the renderer is disposed, the new source should have zero listeners.